The eBay profile tests for shipping discount profiles and seller profiles go through the internal CppConnector singleton. The host program never calls that path. It calls the exported CYLATRO entry points with connection parameters. The tests should drive those real entry points and confirm they return success. Otherwise a broken export or a mishandled parameter would pass unnoticed.

Right now the two eBay tests call CppConnector.Instance.EbayShippingDiscountProfilesUpdate() and EbaySellerProfilesUpdate() directly. They then check the single POST request the fake service received and where the DELETE sits in the fake connection's statement list. That covers the work behind the exports, but not the exports themselves. The CYLATRO_ methods on QuadeDor.CQuadeDor take a server, database, user, password and a trailing integer, and return an int status. None of that is covered. Other tests in the project are moving the same way. The XML import test now calls CYLATRO_XMLImport, and the upload dialog test now runs through CYLATRO_Uploads via a dialog helper.

I'll build a fresh CQuadeDor in each test and call the matching CYLATRO_ method with "127.0.0.1,1", "eazybusiness", "sa", "x" and 1. I'll assert that the return value equals 0. These calls open no dialog, so a plain call inside the existing MitDatenbank block is enough. The checks on requests and statements stay as they are. One thing I still need to look at is whether the entry point reconnects with these parameters in a way that bypasses the fake connection MitDatenbank installs. If it does, the statement assertions would stop seeing the DELETE, and I'd have to adjust the setup.